Right now a station treats any collider leaving its trigger as the truck departing. A rock or other object exiting the station trigger disables the door button and resets the station, so state gets lost. Only the truck leaving should count as a departure.

StationTriggered.OnTriggerExit takes no arguments. Whatever leaves the trigger, it sets doorButton.interactable to false and resets once. So any non-truck collider passing out of the station trigger resets the station as if the truck had left. My fix is to take the Collider parameter and return early unless col.gameObject.tag is "Truck". I'm checking the tag rather than comparing against a specific object reference because the station script probably has no handle on the truck. The tag is also what the game uses to identify it.

Changing the signature breaks callers that send "OnTriggerExit" with no argument. So the level test and the program driver both need to pass Scenes.truck. That assumes Scenes.truck is tagged "Truck", which still needs a check. The test should pin down that after stopping at the next station, a "Rock" collider exiting and another Stay leave RemStation at "1".